When MundiPagg parcel payments are processed, the code that looks up the invoice payment record searches the receivable title list a second time. If that search finds nothing, the whole run can fail. It should reuse the title already resolved for the same parcel.

Inside the per-parcel lambda there is already a `tituloReceber` in scope. It is used to build the fallback `NotaFiscal` from `NumeroDocumento` and `CodigoEntidade`. The last argument, though, does its own `titulosReceber.Find(x => x.Codigo == parcela.CodigoTituloReceber)` and then reads `.CodigoNotaFaturamento` straight off the result. If that second search comes back null, the call throws a NullReferenceException. If it resolves differently from how `tituloReceber` was obtained, the `CD_LANCAMENTO` filter could point at a different title than the rest of the call. `GetValueOrDefault()` only covers a null `CodigoNotaFaturamento`, not a missing title.

I'll pass `tituloReceber.CodigoNotaFaturamento.GetValueOrDefault()` into the `CD_LANCAMENTO`/`NR_PARCELA` filter. This is better than adding a null check to the second search, because the title is already resolved in the same lambda. I still need to confirm how `tituloReceber` is assigned, since it is probably the same key lookup. A test should check that the payment-record lookup uses the parcel's own title's `CodigoNotaFaturamento` together with its `NumeroParcela`.